In the tech-cost reply handler, the local holding the reply's first entry is named msgTemp2, which says nothing about what it holds. Readers should be able to see at a glance where the deducted tech cost comes from. Behaviour stays the same.

The handler reads the "msg" array from the Erlang message. It takes the result atom from its first slot and an inner array, msgTemp, from its second. It takes the first element of msgTemp as msgTemp2. It then subtracts StringUtils.ToInt of that element's Value[1] from SociatySystemModel.Inst.MySociatyData.TechNumber. Only after that does it check whether the result is "ok" before calling the callback. The comment above already calls this value "the reply's first entry", but the name msgTemp2 gives no hint of that. I'm renaming it to firstEntry so the code matches the comment.

I'm keeping this to a rename. I'm not renaming msgTemp or pulling the cost into its own variable, so the change stays easy to check. Whether the deduction should happen before the result check is a separate question that deserves its own look, and I'm not changing it here. The variable is local to this method, but I still need to search the rest of the method for other uses of msgTemp2. A test should confirm that TechNumber drops by the same amount as before for a given reply.